The refresh sequence in DrameVo sends "PIA" and, for some device types, "PI?" through SendAndWaitOnAnswer, passing the expected-answer argument as an explicit byte zero. That argument should be passed in the form the method's signature expects, with the refresh behaviour unchanged.

Both calls pass a length of 3, a third argument written as (byte) 0, and a timeout of 10000 or 5000. The comment says a second answer byte other than 0 means the device refused the refresh, so this zero is the value the answer is checked against. The explicit byte cast probably does not match the declared parameter type. It could cause a type mismatch, or steer overload resolution toward an unintended SendAndWaitOnAnswer variant. I still need to check the signature and any overloads to confirm which one each call binds to.

The fix is to pass a plain 0 in both places, since a literal zero converts to whatever numeric parameter the method declares. The command strings, lengths, timeouts and the lResult <= 0 handling that sets Copro_Failed all stay the same. A test should confirm that a zero second byte is still accepted as success and that a non-zero byte is still treated as a refusal, for both "PIA" and the "PI?" case on devices 0x3060, 0x3061 and 0x3065.